The path view tests currently reach the Create and Edit item menus by clearing the context menu and calling the private builder methods directly. They never click the item, so they don't check that the user is actually offered an entry. A test could pass even though the entry is missing or disabled. These tests should drive menus the way a user does, with a right click on the active item.

In this test file, the local CreateMenu helper sets ActiveIndex, clears m_Menu, calls ShowCreateMenu by reflection and clicks the submenu entry with the matching Name. The shared EditMenu does the same through ShowModifyMenu. Both assume the entry sits under MenuItems[0], and both skip whatever logic decides which menu a right click opens and which entries are enabled. The shared helper file is getting a single Menu(view, id) that right-clicks the active item's control. It hooks the menu's Popup to search every nested entry by name or resource text, clicks the first enabled match, and asserts that a matching entry was offered. So I'm removing CreateMenu and using that helper here.

The approach/depart test becomes: set ActiveIndex to 1 and call Menu with PathView_Create_Approach_Instruction, then set it to 4 and call Menu with PathView_Create_Depart_Instruction. The convert step before it uses Menu in place of EditMenu. Selection now matters. The weld conversion needs the range 1–3 still selected when the right click happens, and setting ActiveIndex probably moves the active path item that the helper clicks. The expected list stays ProcessAsMove_1 through ProcessAsMove_5. If an entry is disabled at that index, the test should now fail with the list of entries that were offered.